When a command is added to, moved within or removed from a drop-down, a context menu or the ribbon at design time, the Visual Studio designer is not told properly that the "DropDown" or "Commands" member is about to change. As a result, undo does not bring back the earlier list, and the form is not reliably marked as modified. The fix should raise a proper "about to change" notice for the right component and member before each edit. It should also work when the menu surface itself has no designer site.

In the designer-side menu code, each place that edits a command collection first calls NotifyComponentChanged with the owning component, a member name ("DropDown" or "Commands") and two nulls. This covers inserting a dragged command, adding a new item through the new-item button, and the move and delete paths. The call comes before the collection is touched. The null old and new values suggest a "changed" notice with nothing attached, sent before the fact. That is probably the wrong half of the protocol. The undo engine and serializer need OnComponentChanging before the edit so they can take a snapshot of the member. Without that, there is nothing to roll back to.

A second likely problem is which site is asked for the service. NotifyComponentChanged is a member of this menu class, so it probably resolves IComponentChangeService through the menu's own context. A transient drop-down window is usually not sited, so the notice may go nowhere. I still need to check how it looks the service up.

So I want one helper on the Ribbon that takes only the component and the member name. It resolves the site from the component first, falls back to the ribbon's own site, and finds IComponentChangeService. It then calls OnComponentChanging with the PropertyDescriptor found by name, ignoring case. The ribbon is always sited in the designer, so the fallback gives a dependable path to the service. I am putting this on Ribbon rather than fixing NotifyComponentChanged in place because the menu code already has a Ribbon (or DropDownItem.Ribbon) at every call site. The ribbon is also the thing that owns the site. Keeping the helper there leaves the menu class free of any site lookup. The helper does nothing if the component is null or no service is found. If the member name does not match a property, Find returns null, and OnComponentChanging accepts a null member, so that case is harmless.

At each call site I keep the existing guards. Where the code checks DropDownItem.Ribbon, it calls through that ribbon. Otherwise it calls through this.Ribbon, passing the same component as today: ownerRibbon, the parent CommandBase, the RibbonContextMenu, or the Ribbon itself. The calls to RibbonContextMenu.SetDirty and RibbonStatusBar.UpdateDesignerSelection stay as they are. One branch fires when parentMenu is a Ribbon and has no explicit null check on this.Ribbon. Today it calls NotifyComponentChanged and so needs no ribbon reference. With the new call, it now depends on this.Ribbon being set whenever the parent is a ribbon. That probably holds, but it is worth confirming.

I also need to check whether anything still pairs these edits with a closing OnComponentChanged after the collection change. Raising "changing" alone marks the member for undo, but the matching "changed" notice is what completes the transaction. I should look at whether the collection or command code already raises it. If NotifyComponentChanged ends up with no callers, it can be removed later.

A test should host the ribbon on a design surface with a mock or real IComponentChangeService. It should drop a command into a command's drop-down, into a RibbonContextMenu and onto the ribbon itself. Each time it should assert that ComponentChanging arrives for the expected component and for the "DropDown" or "Commands" descriptor, and that it arrives before the collection count changes. It should do the same for a move and a delete. It should also check the unsited case: the component has no site, and the notice is still delivered through the ribbon's site. Finally, an undo after an add should restore the original list.